Each of the job test classes that drive the one shared game under Xvfb carries its own copy of the plumbing: reflection into MonoGame's Update and SDL loop, its own game clock, XTest key faking, field lookup and a step-until loop. The copies have drifted, and state leaks from one test to the next: held keys, muted sound, save flags, levels unlocked by earlier tests. Tests end up relying on run order. Every test should start from the same known state, a fresh title on a first start's save, and drive the game through one common set of helpers.

Today FightRocketJobTests starts the game itself through a Started helper. That helper calls GameRunner.Start, steps until the config is loaded, shows and focuses the SDL window, and waits for transitions to clear. Its Step pumps SdlRunLoop by reflection and then invokes the protected Update with a GameTime built from a static total kept by this class. StepUntil allows 600 steps of 0.1 s, Get walks base types to read private fields, and Hold fakes X keysyms through XTest while keeping its own held set. RaceModeJobTests, PauseResultsLootJobTests and MenuJobTests each hold a near copy of this. The copies differ in frame length, whether Draw runs, and timeouts, and each has a separate clock, so two classes feed the game GameTime values that disagree.

The real trouble is that nothing resets between tests. The fight test has to force fightTutorialComplete to false because another test may have finished it. Play wraps its loop in try/finally only to release Left, Right and Enter and to unmute sound if it had been on. The race test waits for levels that other tests won to finish unlocking. Every class is patching over the same leak in its own way.

I will pull this into one base class, GameTest, that every job class derives from. Its setup brings the game to the title on a fresh first-start save, and its teardown releases held keys and unmutes sound. The stepping and reading helpers move into GameRunner and a new Input class, brought in with using static so calls read as Until, Top, Field, Step and Key(Keys.Left, …). Keys then use XNA Keys values instead of raw keysyms, which keeps the X keysym table in one place. I could instead keep per-class helpers and add a Dispose to each, as MenuJobTests already does with ToTitle. That would still leave four clocks and four input paths, and reset is exactly what has to be identical for every test, so a shared base is the better fit.

In this file the changes follow from that. The tests take Game.Instance directly. The fight test drops its tutorial flag and relies on the reset save, with a comment saying so. Waits become Until(…, 60, 0.1f), which probably keeps the old budget of 600 steps of 0.1 s. Get becomes Field, and Play loses its try/finally and sound bookkeeping. It still mutes Sound and VO before its fast-stepped loop, because the one-shot sounds would otherwise pile up past the device's voices. The comment notes that reset unmutes them. The final assertion checks Top for ResultsScene.

There are edge cases to watch. Play stops with Enter possibly still held, so reset must release every key pressed through Key, not only the ones this file used. A test that fails mid-level must still leave the next one a clean title, so the reset has to run as setup and not only as teardown. The base class Step must keep pumping SDL events before Update, or the faked keys never reach Controller and Hud. The 1/60 s frames in the rocket-to-Earth test must still work through the shared Step.

The tests themselves should keep pinning what they pin now. The villain's meter must match its health, the villain must stay ahead during duels, and the tutorial must be completed and time slowed. The rocket must go through hoops and boost. Lunagirl must stay ahead and in view. Each run must land on ResultsScene. Beyond that, the suite should pass in any order, which is the real check that the reset works.